The Windows session monitor reports the screen as unlocked while the workstation is locked. Today it counts the screen as locked only when no session is attached to the console or the console session has no user name, and a locked workstation still carries its user name. Anything that relies on IsScreenLocked therefore carries on as if the user were present. It should report locked whenever the console session is locked, and keep the existing behaviour otherwise.

Right now IsScreenLocked calls WTSGetActiveConsoleSessionId and returns true if the result is uint.MaxValue. Otherwise it queries WTSUserName through QuerySessionString and treats an empty or null name as locked, which also covers a failed query. A workstation locked with Win+L keeps the user logged on, so the name is still there and the property returns false. The user name alone cannot tell the two states apart.

Windows exposes the lock state through WTSQuerySessionInformation with the WTSSessionInfoEx class (25). The returned WTSINFOEXW holds a Level field and then a WTSINFOEX_LEVEL1_W that begins at an 8-byte boundary. Inside that, SessionId and SessionState come before SessionFlags, which puts the flags 16 bytes in. WTS_SESSIONSTATE_LOCK is 0. I'm adding a second small helper rather than a full struct marshal. It reads the Int32 at that offset and returns null if the query fails. Like QuerySessionString, it frees the buffer with WTSFreeMemory in a finally block. Declaring the whole struct with its string arrays would be more code for the one field I need.

On failure the helper returns null, and null never equals 0, so a failed flags query does not make the property report locked. The user-name check still runs first and short-circuits. There is also WTS_SESSIONSTATE_UNKNOWN, which is not 0 and so counts as unlocked. Testing needs a real Windows session: lock the workstation and expect true, unlock and expect false. No other files need to change.